The POP3 mail-reading code uses meaningless local names such as `num`, `num1`, `num2` and `num3`. One name often means different things in different methods: in one place `num1` is the start of an encoded word, and in another it is a flag saying a content type was seen. This makes the header-decoding and message-retrieval logic hard to follow and risky to change. I want these locals renamed so each name says what it holds. Mail parsing and decoding must behave exactly as before. This is part of a wider cleanup of unclear local names.

The code I'm touching has three pieces of logic. The first pulls the charset and payload out of an encoded word by finding "?Q?" or "?B?". The second loops over a header value, finding each "=?" and its closing "?=" and decoding the part between them. The third reads a message after sending "retr", scans header lines for content-type prefixes, and collects the plain text, the HTML and the attachments. All three do index arithmetic on locals named `num`, `num1`, `num2` and `num3`. The same name carries a different meaning in different methods, and nothing in a name tells me what the number is.

The fix is a pure rename, with the new name chosen from how each variable is used. In the charset method, `num` holds the position of the "?Q?" or "?B?" marker, and it becomes `intAdd`. In the decode loop, `num1` is where "=?" starts and `num2` is where the closing "?=" is found, so they become `intStart` and `intEnd`. In the retrieval method, `num1` starts at -1 and is set to 0 once any recognised content-type line appears, so it is really a found-flag; I name it `intTypeFound`. `num3` there holds the result of each `IndexOf` check against the lowercased line. It takes the `intAdd` name, which fits the "indicator" comment already on it. The `int` prefix matches the `str`, `arr` and `byte` prefixes this file already uses. The only alternative I can see is to turn `intTypeFound` into a bool. That would alter conditions such as `intTypeFound == -1` and `intTypeFound == 0`, though, and this task is meant to be a rename with no behaviour change. So I keep the int and its -1/0 values.

Every expression has to keep its exact form. The end search is the trickiest: it starts looking for "?=" after the second "?" that follows `intStart + 2`, because encoded content can begin with "=". The substring bounds must stay the same too: `intStart+2` with length `intEnd-(intStart+2)`, and on a failed decode the raw slice of length `intEnd + 2 - intStart`. So must the guard `intStart+1<intEnd` and the `Length > intEnd + 2` check before the remainder is cut off. In the retrieval loop, the line that pretends a "." was read keeps working unchanged. It fires when `intTypeFound == 0` and both boundary slots are still null, which is how a single-part message without boundaries stops once its body or attachment has been read.

In C#, a local declared inside a nested block cannot share a name with a local in an enclosing scope of the same method. So I need to check that no other `intAdd`, `intStart`, `intEnd` or `intTypeFound` already exists in these methods. This matters most for `intAdd` inside the `while (true)` body of the retrieval method. If one does exist, the compiler will catch it, and I will pick another name instead of working around it.

Nothing outside these methods should need to change, because all the renamed variables are locals. The same kind of cleanup is also being applied to other files: entity helpers, the SMTP send routine, the serialization helpers and the tag-formula parser. Each of those is a local or parameter rename. The one exception is the SMTP byte-array method, which is itself renamed from `SendDate` to `SendData`, with its call site updated. I'll keep every rename within its own method.

A test should prove the output is identical. For headers, decode a Q-encoded word and a B-encoded word and check the text. Check a word whose charset cannot be decoded, which should come back as the raw `=?...?=` slice. Check mixed plain and encoded segments, and a payload that starts with "=". For retrieval, feed a single-part text/plain message with no boundary and confirm reading stops correctly. Then feed a multipart/mixed message with alternative text, HTML and an application attachment, and confirm the same pieces come back in the returned list.